When two clients ask for device tracks at the same moment, a track request can come back with another request's time range. The TimeFrom and TimeTill of one Range request end up mixed with those of a request running on another hub thread. Each request must keep exactly the range it was given, however many requests are handled in parallel. Otherwise users get tracks for the wrong period.

Track requests pass through Utilities.FormTimeFromAndToParameters, which fills in or normalises TimeFrom and TimeTill on a GeoDeviceTrackInfoRes according to its TimeSpanType. The existing test covers one thing only: an open Range request gets a span of exactly one day. Nothing covers two hub threads calling the helper at once. Ranges leaking between requests point to the helper keeping its intermediate dates in shared state, probably static fields in Utilities, rather than working only on the request object it receives. I still need to confirm that in the helper. My fix is to compute into locals and write back only to the passed object. I prefer that to putting a lock around the shared fields, because a lock would serialise every track request on the hub and still leave the hidden state in place. Other callers that read the same shared values need a look too.

The test has to force real overlap. Two threads wait on a Barrier, then each builds a million Range requests with its own fixed start and a TimeTill two hours later. After every call each thread checks that both values are unchanged and counts any mismatch with Interlocked. The assertion is zero mismatches. It also confirms that an explicit Range passes through untouched.